On the beam input form, switching the beam type to Glulam and then back to Sawn does not reliably return the model to a clean Sawn state. The beam type and the max-stress demand/capacity ratio should match what Sawn produced before the round trip. Otherwise users who compare the two options see stale or wrong results. While in this form, two small issues should also be fixed: the condensed panel runs two paint handlers when it should run one, and the narrow "X" delete buttons on the load and support rows look cramped and should be a bit wider.

In the designer setup, tabControl_BeamType has two handlers. Its Selected event goes to tabControl5_Selected, and its SelectedIndexChanged event goes to tabControl_BeamType_SelectedIndexChanged. The name tabControl5_Selected looks like it dates from before the control was renamed. It probably holds older beam-type logic that runs next to the newer handler when the tab changes. Setting SelectedIndex, whether in code or by a click, probably raises both events. That means two separate paths update model.Geometry.BeamType and trigger a recalculation, and their order and side effects decide what is left in model.WoodDesignOutputs. Moving from Sawn to Glulam appears to work. The open question is the return trip, where Sawn must give the same dcrMax as before.

I think the cleanest fix is to have one owner for the beam-type change. tabControl_BeamType_SelectedIndexChanged is the handler named for the current control, so I keep it and unwire the Selected subscription. I could instead fold the old handler's logic into the new one, or add guards so they don't fight, but that keeps two entry points alive and the same class of bug with them. Before unwiring, I still need to read tabControl5_Selected and confirm it does nothing that SelectedIndexChanged fails to cover. If it does something unique, that part moves into the surviving handler. Once nothing references the old method, I can delete it or leave it as dead code, after a search for other references.

panel_Condensed has the same problem. Its Paint event is subscribed twice, once to panel1_Paint and once to panel_Condensed_Paint, so every repaint runs both. I keep panel_Condensed_Paint, which matches the control's name, and drop the panel1_Paint subscription. The MouseEnter and Scroll handlers still point at panel1_* methods, and I leave those alone. I need to check that panel1_Paint does not draw anything the condensed view relies on. If it does, that drawing moves into panel_Condensed_Paint.

The delete buttons are a layout change only. The w1–w6, s1–s3, P1–P6 and M1–M6 delete buttons all go from a width of 24 to 30 and keep their height of 21 and their Locations. With the Location fixed, each button grows to the right. The w and s buttons at x 543 now end at 573, P at 489 ends at 519, and M at 467 ends at 497. I should check that nothing sits just to the right of each column and that the parent group is wide enough. Otherwise a button gets clipped or overlaps its neighbour. The zero Padding, the "X" text and the TabIndex values stay the same.

Since this is designer code, I edit it so the Windows Forms designer can still load and regenerate it cleanly. That means taking out the whole += line rather than commenting it out.

The test should pin down the round trip. The existing Wood test already sets tabControl_BeamType.SelectedIndex to 1 and checks for Glulam with a lower dcrMax than sawnRatio. I extend it to set SelectedIndex back to 0 and then assert that model.Geometry.BeamType is "Sawn" and that maxStress.dcrMax equals sawnRatio to 6 decimal places. That shows one handler drives the change and that nothing left over from the Glulam pass survives. The paint and button-width changes are cosmetic and are better checked by eye than by unit tests.